The message-severity values use an all-caps spelling (ERROR), which doesn't match the casing convention for the message type used elsewhere. Parse-failure reporting in the IFC importers should use the conventionally cased severity name so the code stays consistent and compiles against the updated enum.

Right now, when the IfcCartesianPointList3D importer can't parse the coordinate list from the first data field, it reports the problem through Messages.Handle with Messages.Type.ERROR. It sets ok to false before that and falls back to a null entry wrapping ImportIO.EmptyDoubleCollectionCollection, so the entity is still created. The rename of the severity member to Error probably lives in the Messages type itself. Every caller has to follow it: the other point, point-list, face-set, direction, polyline, path and texture importers, across the Ifc4, Ifc2x3 and Ifc4x3Add2 namespaces.

This should be a pure spelling change at each call site. The message text, the ok flag and the empty-collection fallback stay exactly as they are. I'm not going to keep an ERROR alias, because that would leave two names for one severity. Some remaining files still need a look for leftover uses. A build is the main check. A test could also feed an unparseable coordinate list and confirm that an Error-type message is emitted and ok comes back false.